Opening a task from an inbox in the home screen does nothing today. The application service can start, restart and stop whole apps, but it cannot start an inbox task. Picking a task should start it, or carry on with its execution if one is already running.

The IApplicationService interface offers Start, Restart and Stop, all keyed by AppId. An inbox task is not an app launch. It is named by the inbox app's versioned reference together with the task's metadata, and its outcome is an execution, so an AppLaunch does not fit. I am adding StartTask(AppVersionReference, InboxTaskMetadata), which returns ExecutionStartInfo. For that I need using directives for Client.Core.Inbox and the Presenter.Execution namespace. The doc comment says the task either starts or goes on with its running execution. That way, tapping the same task twice resumes its job and does not create a duplicate.

The interface change spreads to other code. ApplicationService has to wrap the call in Worded and hand it to SequentialAppService. There the lookup goes by app id and task key, and the resume path is shared with the app start. ApplicationLauncher dispatches the call through its error handling. A test should open an inbox, start a task, and check that the returned ExecutionStartInfo carries the inbox reference.